Every send and receive routine in the device communication code gives up after a retry limit that is written into each loop as the literal 5. With slow or unreliable connections this is too few, and on other setups it wastes time, yet it cannot be changed without editing dozens of loops across several classes. The retry limit should be one shared setting that all these routines respect, so it can be tuned in one place. Behaviour should otherwise stay the same.

In this file each communication routine runs a do-while loop. It attempts the transfer, breaks out as soon as bSendenErfolgreich or bEmpfangenErfolgreich is true, and otherwise keeps going while the counter i is still at most 5. The same pattern appears in the other classes under the counter names i, num, anzVersuche and iAnz. Some of those also sleep 300 ms between tries. The limit is a bare number repeated in every loop, so the loops can drift apart, and the limit cannot be adjusted without touching all of them.

I want to swap the literal for a single name, maxVersuche, in every loop condition, and keep the comparison as "less than or equal" so the default behaviour does not change when the value is 5. Adding a per-method parameter would spread the problem out instead of solving it. One shared value that every class reads is simpler. Where maxVersuche is declared and how it gets set still needs a look. It has to be visible to every class that uses it, and it should default to 5. I also need to confirm that every one of these classes can reach it.

Because these are do-while loops, a limit of 0 or a negative value still allows one attempt. That behaviour is acceptable, but it should be documented. The increment of the counter sits outside the condition, so the exact number of attempts depends on where each loop bumps its counter. I will not change that. A test should show two things: a transfer that always fails stops once the counter passes the configured limit, and a transfer that succeeds on an early try breaks out at once. It should also show that the default matches the old count.